The multiplayer screen's buttons are wired to scope handlers named RunPrimary, RunSecondary, RunTertiary and RunQuaternary. Nothing in those names says which button does what, so a reader has to trace each one into MultiplayerScope to learn that it refreshes matches, opens notifications, rejoins or joins a room. The handlers should be named for what they do, and the screen's behaviour must stay exactly as it is.

When the join card is built, it creates a MultiplayerScope and passes scope.RunQuaternary to the "join room" gold button. It passes RunPrimary to "refresh matches", RunSecondary to "notifications" and RunTertiary to the "rejoin" button, which is only added when the saved identity has a non-empty RoomId. Each Run* method lazily caches a Func<Task> field (primaryTask and the like) pointing at a matching private *Async method, then hands it to main.Async. The ordinal names carry no meaning. The "quaternary" one even duplicates the code-submit path, since both call JoinLocator.

I want to rename by purpose and keep every handler, rather than fold them into one dispatcher or inline lambdas. That keeps the cached-delegate pattern and the two-file split of the scope intact. The rename is RefreshMatches, OpenNotifications, Rejoin and JoinRoom, together with their cache fields and their RefreshMatchesAsync-style bodies. The button wiring here has to follow, and the Rejoin condition stays as it is. I should probably search for any other callers of the old names. There is no behaviour change to test beyond checking that each button still reaches the same action, and that the screen compiles and each button fires its matching handler.